On the typing practice form, the on-screen keyboard does not follow the typist. Once a key is typed, right or wrong, the highlight stays on the old key and an old error cross can stay visible. After every keypress the next key to type should be highlighted, so the guide stays useful.

In the keypress handler, every branch that moves the position `i` forward only increments it. One branch then calls `result(wrongcount)`. Another calls `showcross` for the wrong key. A third only adds to `wrongcount`. None of them touches the keyboard highlight. The highlight is probably set once by `highlighter()` during Load and is never moved again, so it goes stale after the first character.

I plan to refresh the highlight in each branch right after `i` changes. `dehighlighter()` probably clears the old key and `nhighliter()` probably lights the key for the new `i`. I prefer this to calling `highlighter()` again, because I am not sure it clears the previous colour first. That still needs a look.

In the branch that calls `result`, I also call `removecross()` so a stale cross is cleared. In the `showcross` branch I must not clear the cross, because the typist needs to see it. The refresh has to come after `showcross` and after the increment, so it reads the new index.

A test should type a mix of right and wrong keys. After each key, only the key for the character at the new position should be highlighted. The cross should appear after a miss and then be gone once the `result` path runs.